While building its property map, the view model base walks every public property's validation attributes and writes the property and the view model instance onto reflection-driven ones. That per-instance binding does not reliably stick, so it should go and construction should only build the property map.

Right now, after building validatableProperties with ToDictionary, the constructor path calls ApplyContextOnReflectionAttributes. For each property, it fetches attributes via GetCustomAttributes. For each one that implements IValidationByReflectionAttribute, it sets PropertyToCheck and ViewModel. The problem is that reflection normally hands back fresh attribute instances on each GetCustomAttributes call. The objects being mutated are probably thrown away, and whatever validator later reads the attributes gets instances without that context. If the runtime ever caches them instead, the state would be shared across every instance of the type, which is just as wrong. The method also ignores its own properties parameter and reads the field instead.

I am deleting the method and its call rather than fixing the parameter, because per-instance data stored on attributes can't be made right. The property map itself is unchanged. I still need to check whether any IValidationByReflectionAttribute implementation depends on PropertyToCheck or ViewModel being set, since it probably needs that context from the validation call instead. A test should validate a property carrying such an attribute on two view model instances and confirm each result reflects its own instance.